The two methods that turn a game source plus a platform ID or title into a GUID are hard to read. Their local names say the wrong thing: the source string is called an ID when it is really a prefix, the bytes being hashed are called "keyBytes", and the HMAC key bytes are called "hash". Anyone maintaining the code has to stop and work out which value is the message and which is the key. Rename these locals so each name says what the value is. Every GUID produced for a given input must stay exactly the same.

Both GUID-building methods follow the same pattern. They return Guid.Empty early on bad input. A switch on gameSource then picks a short source string ("steam", "gog", "uplay", "origin", "uwp", "epic", or "direct" as the default) and one of two HMAC keys, HashKeyForTypePlatformId or HashKeyForTypeGameTitle. For title-based sources, the switch also runs the title through RemoveSpecialChar. The source string is joined in front of the ID or title, encoded, and passed to HMACMD5.ComputeHash. The chosen key is encoded and passed to the HMACMD5 constructor. The hash is then written out as hex. The two methods differ only in that the first has an EPIC case and the second falls through to the default for it.

The problem is naming, not behaviour. The source string is held in GameSourceId. That is PascalCase for a local, and it suggests an identifier when the value is really a text prefix for the message. The worse confusion is in the two byte arrays. The message bytes are called keyBytes and the key bytes are called hash, so the line that builds the HMAC reads as if a hash were the key, and ComputeHash appears to be fed a key. That makes it easy to swap the two arguments by mistake during later edits. Doing so would silently change every GUID.

I will rename GameSourceId to sourcePrefix, keyBytes to messageBytes, and hash to hmacKeyBytes in both methods. I am keeping the two methods as separate copies instead of merging them into one shared helper, even though the duplication suggests it. They are not identical, because of the EPIC case, and a merge would risk changing which prefix and key the second method uses for EPIC. That needs its own decision. A pure rename keeps the risk close to zero. The "use UTF-8" comment sits above a call to Encoding.Default. I am leaving both as they are, because any change to the encoding would change the bytes and therefore the GUIDs. That mismatch still needs a separate look.

Some details must survive untouched. XBOX still maps to "uwp", as its comment says. The string literals and the choice of key per case must not change, and neither must the order of concatenation, prefix first and then the ID or title. The stray double semicolons after some RemoveSpecialChar calls do no harm. I will leave them alone so the rename stays easy to review. The early Guid.Empty return is outside the renamed lines and keeps working as before.

Nothing outside these methods uses these locals, so no callers change. The same naming clean-up fits elsewhere in the project. The TryGetValue result in the signature-filtering loop reads better as isInternalGame. The colour variable in ExtractBackgroundColor is better called backgroundColor, since that is what it returns. Both are local-only renames with no change in behaviour.

A test should pin down the output exactly, not just check that a value is returned. For a fixed ID, compute the GUID for each source in both methods and assert it against a known value recorded before the rename. Cover STEAM and GOGGALAXY with a platform ID. Cover UPLAY, ORIGIN, UWP and XBOX with a title containing punctuation, and check that XBOX and UWP give the same GUID. Cover EPIC in the first method and the default path in the second. Also assert that empty input still yields Guid.Empty.